When the inventory job runs with a separate store database, the cost-centre chart and chart of accounts are not read from that store database but from the repository's main source. The portal then gets the wrong rows or none. Both charts should come from the store database, like the other inventory data.

In the cost-centre chart and chart of accounts transfers, the Dapper query runs on a connection opened from SourceConnection. That is the repository-wide source the object was built with. It is probably the payroll database. These methods take a lowercase sourceConnection, which is probably the store connection that InventoryTransfer passes down. So the value handed in is ignored, and ChartOfCostCenters and ChartOfAccounts are read from the wrong database. Because the names differ only by case, it compiles cleanly and is easy to miss. I will open the connection from sourceConnection in both places. I won't change what the repository treats as its source, because the payroll jobs still need it.

Cost centres keep the same CostCenterId in source and destination, so this fix changes no key handling. I still need to check that every caller of these two methods passes the store connection. I also need to check that the sibling inventory methods already use their parameter. A test should seed ChartOfCostCenters and ChartOfAccounts only in the store database. It should run InventoryTransfer, update the rows, run it again, and assert that the portal holds the updated charts with no logged errors.